The designer project does not compile against the current GridEX collection types. In this file, the group header totals and drop-downs collections are filled through a bulk AddRange call, and CustomGroups is searched with Contains, and both calls fail to compile. The designer needs to build again, with the same behaviour when restoring totals and drop-downs and when pruning groups.

Two restore paths in this designer file end the same way. The totals path first detaches each GridEXGroupHeaderTotal with SetTable(null), then pushes the whole gheadersTotals array into gheadersTotalsColl with AddRange. The drop-down path copies _objects into a GridEXDropDown array and calls AddRange on dropDownsColl. The group-pruning loop walks table.Groups backwards and calls table.CustomGroups.Contains to drop groups whose custom group is gone. Those collection members no longer resolve on these types, so the build fails. Related files are being fixed the same way, for example the code that stops using ParentCollection.IndexOf.

The smallest fix keeps the same semantics. I loop over each array and call Add per element, in array order, so the resulting order should match what AddRange gave. For the membership test, I cast CustomGroups to System.Collections.IList and use its Contains. That assumes the collection implements IList, which I still need to confirm. A test should restore totals and drop-downs and check count and order. It should also check that a group whose custom group was removed is still pruned, while other groups stay.